The preload coroutine in PreloadHandleEvents copies its completion and per-step callbacks into local variables before null-checking and calling them. This adds clutter. The callbacks should be checked and invoked directly on the fields, with the same observable behaviour, so the code reads more plainly.

Right now the coroutine, once loading finishes, sets loadingPercent to 100 and waits a fixed update. It then copies _onLoadingFinished into a local Action<bool>, checks the local for null, and calls it with true. The per-step path does the same thing with _onLoaded and an Action<int>, passing _loadingIndex after the step's coroutine finishes, and then recurses into OnPreloadData. The locals do nothing useful. They only guard against the field changing between the check and the call, and this coroutine runs on Unity's main thread, so that can't happen between two adjacent statements.

I'll check and invoke the fields directly and leave the guards in place. I'm choosing not to use the ?.Invoke form because the project sticks to explicit null checks, and with UnityEngine objects that form can be misleading. Nothing else needs to change. A test should confirm that a null callback is skipped without error, and that a non-null one is still called with true or the current index.